The holiday list editor mixes up years. When I browse another year and add or edit a holiday, the date column shows that holiday's date for today's calendar year. A newly added holiday also appears even when it does not apply to the year being viewed. Separately, one editing path rebuilds the list from the model but does not mark the data as changed, so the modifications can be lost without a save prompt.

The control already tracks `currentYear` and, in one path, rebuilds the list through `SetHolidayList( this.district, this.country, this.currentYear )`. The comment there says this keeps sorting, greying of inherited entries and the year filter consistent. That path modifies the model, but it never sets `HasChanged`, so the editor probably does not know there are unsaved edits. The add and edit handlers work differently. They build or update a `ListViewItem` by hand, using `holiday.GetDate(TimeHelper.Now().Year)`, so the date column reflects the real current year rather than the displayed one. The add handler also calls `this.Items.Add` with no check, which bypasses the year filter.

I could route add and edit through `SetHolidayList` as well, but the smaller fix keeps the in-place item handling. I pass `this.currentYear` to `GetDate` in both handlers, and in the add handler I only add the item when `holiday.IsValidFor( this.currentYear )` returns true. `HasChanged` stays true even when the item is hidden, because the model still changes. In the rebuild path I set `HasChanged` before the list is rebuilt. One thing to check: edit does not remove an item that becomes invalid for the year. Tests should cover a non-current year, an added holiday that is invalid for that year, and the changed flag after each edit path.